The constructor of the `Extensions` class uses throwaway local names that say nothing about what they hold: a dictionary called `list`, a parsed byte count called `l`, and a parsed flag called `tool`. Readers have to trace each one back to understand it. Rename these locals so the parsing code reads clearly. Behaviour and public members must stay exactly as they are.

The constructor builds `UpdatesToInstallLocation` from a variable named `list`, but that variable is a dictionary that maps each `StorageDesc` value to an array of `PartNumbers` child values. Further down, `ulong.TryParse` writes into `l`, which is then assigned to `ReservedSpace`. In the `SupportedTool` projection, `bool.TryParse` writes the parsed `Supported` attribute into `tool`, which suggests the tool itself rather than whether it is supported. The names `list` and `tool` mislead, and `l` is easy to misread as `1`. The fix is a pure rename: `partNumbersByStorage`, `reservedBytes` and `supported`. Each name says what the value is, and the last one matches the attribute it comes from.

Nothing else should move. The duplicate-key throw from `ToDictionary`, the fallback of a failed parse to 0 or false, and the required `Name` and `Supported` attributes all stay as they are, and the existing comments stay true. All three are locals inside their own scopes, and `supported` sits inside the lambda, so probably nothing outside this file depends on them. I should still build to make sure the new names don't shadow or clash with any field or member. No new test is needed. Existing tests for parsing reserved space and supported tools should keep passing unchanged.